When the instruments are closed, whether through the normal close path or the alternate reset path, the Local VSA monitor windows stay open and the "localM9391" box stays checked. X-App sessions already end at this point. The VSA monitors should close too, so a fresh Init starts clean without stale monitors pointing at closed hardware.

The close path already re-enables initButton, simulateBox and useM9000Box. It unchecks LocalxApp, and that runs LocalxApp_CheckedChanged, which ends any local X-App session. It then disables localM9391 and sends the tab control back to index 0. localM9391 is only disabled, never unchecked, so its handler does not run and the VSA monitor forms survive the close. The second block, the one that serialises form state to lastState.xml, has the same gap.

The fix is to set localM9391.Checked to false next to LocalxApp in both places. That way localM9391_CheckedChanged does the teardown. I prefer this to closing the forms directly because the handler probably already owns that logic. In the first path I put the uncheck before the Enabled = false line. Disabling first may be harmless, but the order mirrors LocalxApp and is clearer. Serialising after the uncheck also means the saved state no longer records the box as checked. A test should open the Local VSA monitor, close the instruments, and confirm that both the monitor form and the checkbox state are reset.